Several USB sensor drivers put a value into a local variable only to return it on the next line. This happens in the streaming-state property and in the float decoding at the end of packet parsing. The extra locals add noise without explaining anything. Return the values directly, with no change in behaviour.

In this file the streaming-state getter stores the result of negating `notStreamingEvent.WaitOne(0)` in `isStreaming` and then returns it. The packet parser does the same thing, storing `BitConverter.ToSingle(floatBuffer, 0)` in `value` before returning it. Neither local has a name that adds meaning. The comments above each line already explain the zero-timeout check and the machine byte order, so I keep those comments and return the expressions directly. The sibling driver files have the same pattern: `result` locals in their float decoders, plus the pressure-measurement construction and an alias `value = result` in one reader. I give them the same treatment so the drivers stay consistent.

The evaluation order and the values returned do not change. `WaitOne(0)` still only checks the event and does not block, and `bytesConsumed` is still set before the conversion. The existing tests for the decoder output and the streaming flag should pass unchanged. If new tests are needed, they should check the decoded float for a known four-byte payload and the `bytesConsumed` count.